Reading a signed byte from a register gives wrong results for many values. A register holding 255 should read as -1, and one holding 300 should give its low byte, 44, but only full 16-bit patterns such as 65535 come out right. Separately, when writing a signed 16-bit value fails, the error message names the type as UInt16. Both should report the real value and type.

UInt16ToSByte turns the word into a binary string and, above 127, keeps Substring(8), which means everything from the ninth character on. That is the low byte only when the string is exactly 16 digits long, which is why 65535 gives -1. For 300 the string has 9 digits, so it keeps a single "0" and returns 0 instead of 44. For 255 the string has 8 digits, so it keeps nothing and the parse probably throws. The fix is to keep the last 8 digits, Substring(Length - 8), which is the low byte for any length of 8 or more. At 127 and below the string is shorter than 8 digits and the branch is skipped, so 127 still reads as 127. The comment describing this should be updated to match.

In the signed 16-bit write path, the catch for Modbus.SlaveException passes SupportedTypes.UInt16 and carries a comment admitting the mismatch. I will pass SupportedTypes.Int16 and drop that comment. In the shared read helper, the tests should put 255 and 127 after the existing values and zero the matching slots in the other table. Then ReadSByte should return -1 at the 255 slot, 44 at the 300 slot and 127 at the 127 slot. A failing InputRegister.WriteInt16 should give a message containing "type: Int16".